The error form's exception report points at the wrong place: the Class and Method fields name the method furthest from where the exception was thrown, not the throw point, so the report sends people to the wrong code. An exception that was never thrown has no stack at all, and the report should then leave those fields empty rather than fail. The SMTP connection should also use encryption unless the App.config turns it off through an `SmtpSsl` setting, and take its password from `SmtpPassword`. When encryption is on and the server cannot offer it, the report must not go out.

Today the exception branch of the mail body builds a StackTrace from Excep and reads frame FrameCount - 1, the frame furthest from the throw. The existing test encodes that: it throws from Lancer, catches in MailDeLExceptionLevee and expects "Void MailDeLExceptionLevee()" as the Method. That is the catching method, which is the least useful thing to report. I am switching the report to frame 0, the throw point, so the expected Method becomes "Void Lancer()" and the Class stays FrmErreurTests.

Lancer is a tiny static method that only throws, and the JIT may inline it into the test in an optimised build. If that happens, frame 0 is MailDeLExceptionLevee again and the new assertion checks nothing. I will mark Lancer with MethodImpl(MethodImplOptions.NoInlining), which needs System.Runtime.CompilerServices, and add a short comment saying why, so the attribute stays.

There is an edge case. An exception built with new but never thrown has a StackTrace with no frames. Under the old indexing that becomes GetFrame(-1). Under the new code, GetFrame(0) probably returns null, and the null-conditional in the form leaves Class, Method, line and column empty. I will pin this down in the same test: clear ClBoiteMail, build FrmErreur from a fresh InvalidOperationException, and expect "\n - Class : \n\n - Method : \n\n" in the mail. That shows the form does not throw and that both fields come out blank.

On the SMTP side, SendMail now reads SmtpSsl, which defaults to true, and takes the password from SmtpPassword. The stub server the tests use probably does not offer STARTTLS, so with encryption on, SendMail should return false instead of sending in plain text. The existing test already swaps SmtpPort through reflection on ConfigurationManager's internal ConfigurationSystem, because under Mono AppSettings hands back a read-only copy. Rather than copying that reflection for a second key, I will turn it into a private helper that takes a key and a value, sets the value, runs SendMail on a message-based FrmErreur, and restores the old value in a finally block. The helper's doc comment will carry the Mono explanation. The test becomes SendMailRendFauxSansServeurOuSansChiffrement and asserts false for a closed port and false for SmtpSsl set to "true". It keeps the final check that the normal configuration does send.

That last assertion only holds if the test App.config sets SmtpSsl to false for the stub, and probably gives some SmtpPassword. bool.Parse throws on anything other than true or false, ignoring case and surrounding white space, so that value has to be one of those two words. I still need to check the test project's App.config for both keys. The helper also assumes the SmtpSsl key exists in the file; if it is missing, the Settings lookup returns null and the test fails with a NullReferenceException instead of a clear message.